When a service's request handler throws, the background worker of an async service stops handling anything after it, so one bad request stalls every later request. The worker should report the failure and go on with the next queued request. A test should cover this.

Right now the worker loop in AsyncServiceBase calls OnServiceRequest and then falls into the built-in switch over BasicServiceType (Init, TrimQueueToSize, Terminate) with nothing around it. An exception from an overridden OnServiceRequest escapes the loop, and later requests in the queue are never served. I could ask every subclass to guard its own handler, but the base class owns the loop. Wrapping the whole per-request body in a try that writes the error out and continues fixes it once for all services. That covers the built-in handling too.

The test needs a handler that throws exactly once and then behaves. So PlainService gets a ThrowNext flag that it clears before throwing InvalidOperationException. It then queues two TrimQueueToSize requests and asserts that Handled is signalled within 3000 ms. That pins down that the second request still reaches OnServiceRequest after the first one fails.